The auto-scaling text control sometimes picks a font size at which the text no longer fits its area. On Mono, a line that doesn't fit whole isn't drawn at all, so text vanishes. The chosen size should always keep the text fully inside the available space.

Right now the control measures the text once at MEASURE_FONT_SIZE and takes a scale factor, the smaller of the width and height ratios against the available size. It then multiplies MEASURE_FONT_SIZE by that factor and clamps the result at MINIMUM_FONT_SIZE. That assumes text size grows in proportion to font size. It doesn't quite: rounding leaves the text at the scaled size a pixel or two bigger than the proportional figure. The result can spill just past available, and on Mono the whole line is then dropped instead of being clipped.

I'll keep the proportional estimate as the starting point, since it is usually close. After it, I'll check the candidate size with a real TextRenderer.MeasureText on a temporary Font with the same family and style. While the text doesn't fit, I step down by 0.5, never below MINIMUM_FONT_SIZE. The loop stops at that minimum even if the text still overflows, which keeps it finite. Each candidate Font is disposed. The existing check that skips changes under 0.1 still runs on the final size. A test should check that the measured text at the chosen size fits within available whenever that size is above the minimum.